When a plant object sits inside another object, for example a pump located in another pump, exporting the plant design does not produce the location relation the import side expects. The export should contain an "ObjectLocation" relation from the located object to its container, so that location, and likewise function, process, from, to, loop, pipe and part links, survive an export and re-import.

In the plant object serializer, each non-null key column (FunctionKeya, LocationKeya, ProcessKeya, FromKeya, ToKeya, LoopKeya, PipeKeya, ArticleKeya) is passed to SerializeObjectRelation with a relation type from the DesignObject… family, such as DesignObjectLocationRelation. Plant objects should probably use the plant-side types instead: ObjectFunction, ObjectLocation, ObjectProcess, ObjectFrom, ObjectTo, ObjectLoop, ObjectPipe and ObjectDesignPart. So I swap those eight type arguments and leave the null checks and the trailing boolean flags as they are: true for every relation except the article one, which stays false. Creating a separate plant-object serializer looks unnecessary, because only the type argument is wrong.

I want a test that pins down the exported shape. After SetUpPlantObjects, I set keys on PLT_SQ and OBJECT_SQ and save the object with ObjectSq 102 so that its LocationKeya is "PUMP-01". The package should then contain exactly one ObjectLocation element. Its Source should be the ID of the object with KeyA "PUMP-02" and its Target the ID of "PUMP-01". That checks the element name and the direction, since the record with ObjectSq 102 is presumably the PUMP-02 object from setup. The other relation types are not covered by this test and probably still need a look.